On the home page, a version installed from a modpack runs in its own folder under versions/<id>, even when the global "isolate versions" setting is off. The detail panel still shows the shared game directory as that version's folder, and the "open game directory" button opens the shared folder too. So users can't find the pack's config, mods or saves from the launcher. Both should point at the folder the instance really uses.

Today HomePage picks the directory in two places: the DetailDir text in the detail refresh and OpenGameDir_Click. Both check only Config.IsolateVersions. When it is true they use GameDirectory/versions/<id>, and otherwise they use GameDirectory. A comment in the refresh code says the two must follow the same rule. The modpack test expects a pack installed with isolation off to launch with WorkingDirectory set to versions/<id>, and the pack's overrides to land there. So the home page's rule no longer matches where the game actually runs. The services object already has a per-version isolation check, IsIsolated(id). Probably the launch path and the mods-dir logic already ask it, since the stub test picks between versions/Pack/mods and the shared mods folder through a flag.

The smallest consistent fix is to OR PageContext.Services.IsIsolated(id) into both conditions, with item.Id in the refresh and _selected.Id in the click handler. I would rather not add a separate path helper here, because the page already repeats the expression and the comment ties the two places together. The same condition in both keeps them in step. The null-selection branch in OpenGameDir_Click stays as it is. The comment needs updating to mention isolated modpack instances. A test would check that an isolated pack shows and opens versions/<id> while the global flag is off, and that a plain version still shows the shared directory.